The water-sort solver gives wrong answers. It can skip reachable positions, miscount moves, or report no solution when one exists, and the tube block counts it relies on are wrong. It should find the true shortest solution on any board, including boards with more than four tubes.

Two helpers on the state cause this. `GetNumBlocks` adds 2^31 to the tube word and shifts right by 28, so its result depends only on the word's top four bits. That is not a count of the blocks in the tube, and callers that test for full or empty tubes probably go wrong because of it. `Hash64` reads only tubes 0 to 3. It drops the low byte of tubes 0 to 2, so those blocks are ignored. It packs the rest into 24-bit fields that overlap with tube 3's field at bit 56. The solver uses this hash to skip states it has already visited, so different boards collide. Any board with five or more tubes then loses states, and the search prunes real branches.

I'll count blocks one byte at a time from the low byte, stopping once the remaining value is zero. This assumes blocks sit contiguously from the low byte, so a zero byte below a non-zero one would still be counted. For the hash I'll fold every tube, from 0 to N-1, into a multiply-and-add over the full 32-bit word and let the long overflow. Collisions become unlikely, though still possible.

The solver's pour logic is also being simplified so it relies on these helpers. Tests should check known shortest depths, such as 7 for "0101"/"1010" with empty tubes. They should also check that a board with no free space returns -1, and that boards differing only in tubes beyond the fourth are told apart.